Printing a chart whose X axis was just zoomed (for example with Zoom(0.5, 3.5)), before the chart has laid that zoom out, does not behave consistently. The printed pages should step through the data from the zoomed view. After printing, the chart should keep the zoom the user set. Printing a page range such as pages 2 to 3 should give exactly the bars those pages hold in a full print. Today a partial print or a second print can show different bars, so the printed pages cannot be relied on.

At begin-print the code records ScrollPositionPixel for every axis returned by iChart.c(true) and puts those positions back when printing ends. It keeps nothing else of the axes. When an axis still has FreezeCurrentView set, a zoom is pending that the chart has not laid out. Printing then lays that zoom out for the page size, and putting back only the pixel scroll position does not give back the user's zoom. A second print, or the chart itself, then starts from a different view. Page selection has its own problem. The page loop runs right after iChart.Frame.BeginPaint. If the pending zoom is only settled when the first page paints, skipping to FromPage 2 means the pages scroll from a view that is not yet laid out. The bars then differ from a full print.

I plan two things. First, at begin-print, for each axis with FreezeCurrentView set, I save its range with GetScaleRange in a new per-axis array. At the end I call SetScaleRange with that range before putting back the scroll position, so the zoom is applied again and the view is laid out again afterwards. Axes without a pending zoom get a null entry and keep the current behaviour. Second, right after BeginPaint lays out the frame for the page, I clear AxisX.FreezeCurrentView. The pages then scroll from that laid-out view no matter which page is painted first. I only touch the X axis because that is the axis the pages step along.

The test should zoom to 3 points with wider margins, print everything, and then print pages 2 to 3. That second print should match the full print with its first three bars skipped. It also shows that the first print left the zoom in place.